The house save manager is still a stub, so every call to check for, load, or save the house throws NotImplementedException. House progress (ApplicationManager.houseSaveData) should persist in player prefs between sessions and load back correctly, the same way the other saves do.

All three methods on HousePrefsPersistenceManager throw NotImplementedException, so any code that asks whether a house save exists, loads it, or saves it fails at runtime. The multiplayer prefs manager needs the same treatment, and PersistenceManager is being filled in with JSON through a shared JsonSettings that uses ObjectCreationHandling.Replace. I'm reusing those settings here so that lists already set up by HouseSaveData's constructor get replaced on load, not added to. Player prefs, not a file like the main save, is what the class summary calls for. One fixed string key stores the serialized houseSaveData, and SaveExists is simply PlayerPrefs.HasKey on that key.

The manager must survive scene loads like the others, so Awake calls base.Awake and then DontDestroyOnLoad. Whatever creates this manager at startup probably still needs a look, since it only matters if it exists before a save is needed. A test should save, load into a fresh run, and check that list fields hold the same items as before, with none duplicated.